Two local variables in the application's startup code have names that say nothing. `p` holds the first wizard page, and `str` holds the language string loaded from settings. A maintainer reading the wizard setup or the language initialisation has to trace each one back to see what it means. Rename them so their purpose is clear at a glance, with no change in behaviour.

In the startup code, a `MainPage` is created into an `IWizardPage` named `p`. That page is later assigned to `AppInfo.Instance.Wizard.CurrentPage` once the `DefaultWizard` and its `WizardNavigationControl` are set up. In the language setup, `Moviestudio.Instance.LoadString(GlobalDefines.REG_CURRENT_LANGUAGE, language)` returns a value stored in `str`. That value is used three times: to build `languageID`, in the "PoApp setting the current language to" log line, and to build the `LanguageID` given to `AshLangManager.CurrentLanguage`. Neither name tells the reader what the value is, and `language` already holds the fallback default, so `str` is easy to mix up with it. I'm renaming them to `mainPage` and `storedLanguage`.

This is a pure rename inside each method. The work is to update every use of each variable and make sure none is missed and no existing identifier is shadowed. `languageID` and `language` stay as they are. I'm not touching the repeated construction of `LanguageID` or the mixed tab and space indentation, so that this stays a rename only. Nothing outside the file refers to these locals. No new test is needed. The build, plus checking that the wizard still opens on the main page and the logged language is unchanged, is enough.